SlotsList reaches the session through the bare name `Server.SessionData`. The session data now lives under `Core.Server`, so that name no longer resolves the way this class expects. Without a fix, the slot grid cannot read its slot lists or wait for login. The slot list should keep working against the relocated session data.

SlotsList builds its grid from `Server.SessionData.Instance.SlotList` and falls back to `DefaultSlotList` when that list is null or has fewer than one entry. In `FillSlotsGrid` it hides `_rootGrid` and yields `WaitForEndOfFrame` until `IsLoggedIn` is true. All three uses go through the unqualified `Server.SessionData`. Other new code, such as IAPManager and SlotLoader, imports `Core.Server` and uses `SessionData` directly, so the session type is probably now in that namespace and the old path breaks here.

I could add a `using Core.Server;` like those files do. I'll qualify the three references as `Core.Server.SessionData` instead. SlotsList sits in the global namespace, and a plain import could clash if anything else named `Server` or `SessionData` is still visible. The fallback condition and the login wait stay exactly as they are. The rest of the project probably has other `Server.SessionData` users that still need a look. A test should check that the grid fills from `SlotList`, falls back to `DefaultSlotList` when that list is empty, and stays hidden until login.